When the driver package download fails, nothing tells the user. The tool then tries to unpack and run whatever half-written Drivers.zip is on disk. Because that file now exists, later attempts may skip the download and keep failing. Errors during unpacking or launching are also swallowed silently.

What is wanted: the user sees why a download or launch failed, and no broken archive is left behind, so that a retry can actually work.

Right now `download_Completed` calls `Runner()` unconditionally and ignores `e.Error`. A failed or interrupted transfer therefore leaves a partial `./Drivers/Drivers.zip`, and `ZipFile.ExtractToDirectory` is called on it. The bare `catch (Exception)` in `Runner` only resets `download_progress_bar` and discards the reason. Whatever code starts the download probably checks for the zip's existence, so the stale file could stop a retry. That still needs a look.

I'll check `e.Error` first in the completion handler. On failure I delete the zip, reset the bar, show the error in a `MessageBox`, and return before `Runner`. This mirrors the approach in the generic downloader, which deletes the partial file on error. In `Runner` I'll capture the exception and show it too, not hide it. `File.Delete` does not throw when the file is absent, so that case is fine. A test should simulate a failed download and check three things: the zip is gone, the bar reads 0, and `DriverSetup.exe` is not launched.